The invoice enums in our NFe/NFCe code use inconsistent, hard-to-read names. Status members are all caps (AUTORIZADA, CANCELADA, INUTILIZADA). Some state names carry accented letters (Paraíba, Maranhão). The test environment member is misspelled as Homolocagacao. This makes the code awkward to type and search, and the names look like typos. I want the members renamed to consistent Pascal-case, accent-free, correctly spelled names. Every caller should keep behaving exactly as before: same statuses stored, same URLs chosen.

This controller handles NFCe returns, cancellation and number voiding. It sets objNFe.Status from NFeStatus in five places. Three are in the branch that reads an existing XML by its file suffix: the cancellation XML, the one ending in "-inutilizacao.xml", and the plain authorized one. The other two are in the cancel and void methods, after the rejection check that throws on a rejection. Those spots use CANCELADA, INUTILIZADA and AUTORIZADA.

The enum is being renamed to Cancelada, Inutilizada and Autorizada. The same cleanup removes the accents from NFeTags.Estado members such as Paraiba and Maranhao, and fixes Homolocagacao to Homologacao elsewhere. So every reference has to move with it, or the build breaks. I'm renaming rather than adding aliases, because duplicate members would keep the ugly names alive.

One thing still needs a look before I rename anything. If the status is persisted as a name string, or parsed with Enum.Parse, a plain rename would break reading back existing rows. If it is stored as an integer, the rename is harmless, but only if the underlying values stay the same. The comment says the status is saved before the XML is written, so the order of those steps has to stay as it is. No logic changes here; only the identifiers do. A test should confirm that cancelling, voiding and loading each XML kind still set the matching status. It should also check that saved statuses round-trip through the database unchanged.